In the VALNOTRA1615 editor, typing in the tag field does not show the unsaved-changes warning. Clicking a channel grid column header does not restore ascending input order. The row headers show no 1-based row numbers. The handlers for all three exist, but nothing calls them. The form should react to these events again, as its documentation says, so users are told about unsaved edits and the grid looks right.

Right now TextboxTag_TextChanged, DataGridChannel_ColumnHeaderMouseClick and DataGridChannel_RowPostPaint in VALNOTRA1615 are plain private subs with no Handles clause. Unless something else attaches them, which I still need to check in the designer file, they never run. So a tag edit outside loading never makes Warning visible, a header click never calls Draw_X_Y_Grid_1, and the row-number painting never happens. The fix is to add Handles TextboxTag.TextChanged, DataGridChannel.ColumnHeaderMouseClick and DataGridChannel.RowPostPaint. That keeps the wiring next to each handler, the same way the sibling forms VALNOTRA315, VALNOTRA310ATEX and VALNOTRA210 are being fixed. The other choice is AddHandler calls in the designer or the load code, but that would spread the wiring around and does not match those forms.

One risk is that a handler gets attached twice. I need to make sure the designer does not already AddHandler these, because then each would fire twice. For the tag field, the loading flag should still stop config loading from raising the warning. A test should check three things: editing TextboxTag after load shows Warning and editing during load does not; a header click leaves the rows in ascending input order; and row index 0 paints as 1. Other handlers in this file may need the same fix, which is probably worth a look.